The transaction details report, filled by transaction type, should list only transactions inside the period of the saved selection. Today nothing makes sure of that, so an expense from outside the chosen month could slip into the report unnoticed and overstate the figures.

Today `ReportGivesOneTypeOrAll` saves three transactions and checks that `FillByTypeIncludingSelection` on `TransactionDetailsReportBO` keeps only the requested record type. No selection is saved first, so the "including selection" part of the fill is never exercised. A report that ignored the period, or read some default selection instead of the saved one, would still pass. I want the test to save a real `SelectionBO` first. It gets `FillAll()`, a month period, tax year 2024 and month 8, and I assert that `Save()` succeeds.

Next I add a fuel expense dated 1 September 2023, with account group "3". That is the month right after the selected August, assuming tax year 2024 puts August in 2023, which I still need to confirm. It sits just past the boundary and shares an account code with one of the in-range expenses, so only the date can exclude it. The expected expense count stays 2. The `SaveTransactions` helper probably dates its rows inside August, but I should check that. I rename the test to say it reads the saved selection.